The dtree controls subscribe to the static dtApp.OnStatusChanged event and never unsubscribe. Disposed controls are therefore kept alive and still react to status changes. Separately, StatusOptions set only for the Delete status are not saved with the form. Both should behave correctly.

This control hooks dtApp.OnStatusChanged, but its Dispose(bool) only disposes components. Because the event is static, the application holds a delegate pointing at the control for as long as the app runs. A disposed control therefore stays in memory and keeps showing, hiding and enabling itself whenever dtApp.Status changes. The fix is to remove the handler inside the existing disposing branch, next to components.Dispose(). The sibling controls need the same treatment. Some already have a Dispose(bool) and only need the unsubscribe line. Others need a Dispose override that unsubscribes and then calls base.Dispose. I could switch to a weak event instead, but that would touch every control. Plain unsubscription is enough and matches the way the controls subscribe today.

ShouldSerializeStatusOptions checks Normal, Insert and User but skips Delete. Options set only for Delete are therefore dropped by the designer. The comment there even says so. I'll add Delete to the check and remove the comment.

Tests should cover two things. First, controls set up to change visibility on a status change, such as a dtComboBox hidden in INSERT, should keep their visibility unchanged after disposal when the status changes. Second, a dtComboBox with options set only for Delete should report ShouldSerializeValue as true.